The role controller's two unlock-check properties are called only "check 1" and "check 2". Callers such as the lock-tips UI cannot tell which requirement each one stands for. The names should say what each check tests, with no change in behaviour.

RoleCtr exposes two public booleans, Check1Passed and Check2Passed. Their names give no hint of which unlock requirement each one checks. Next to them is a property that returns M_Unlockchar.star, so the two checks are probably a level requirement and a star requirement. I am renaming them LevelCheckPassed and StarCheckPassed. Their getters stay as they are, so each one returns exactly what it did before.

While I am in the file, I am renaming SetActive's parameter from v to active and updating its doc comment to match. That method still toggles the first child and ActivedRole the same way.

A rename is better than adding a comment, because the callers read these names directly. LockTipsCtr.Start calls SetTipsState with both properties, and I need to update that call in the same edit. Its own parameters stay check1 and check2 for now. I still need to search for any other users of the old names, because a missed one breaks the build.

A test should confirm that LevelCheckPassed and StarCheckPassed return the same values the old properties did for the same unlock data.